Saving and loading setup (.set) files is only possible from inside the window code, where the logic is private. It needs to be reachable from the device model itself. That way a test can check that every channel setting survives a write and read. The check should cover arbitrary carrier samples, coupling and the external clock frequency.

Right now the window class holds private static WriteSetupFile and ReadSetupFile helpers. They push a clsFGDevice through a DataContractSerializer over a FileStream. Because the model is [Serializable], the serializer writes it field by field as XML, private fields included. Since the helpers are private to UI code, nothing outside the window can exercise the round trip. I'll move both into clsFGDevice as public statics, with the System.IO and System.Runtime.Serialization usings coming along. The window's load and save paths then call clsFGDevice.ReadSetupFile and clsFGDevice.WriteSetupFile, and its now-unused serialization using goes away. The window keeps its own error handling and directory creation. The helpers are only relocated, not rewritten, so the file format stays the same and existing files should still read.

The test should build a two-channel device. It sets every writable property on a channel, its carrier, modulation and trigger to a non-default value. It also sets AreChannelCoupled and ExtRefClockFreq, writes to a temp file, reads it back, and compares the value-type and string properties. It should also check SamplesArbitrary, the coupling flag, the clock value and the channel count of two.